The PIN change dialog that sign-in shows to a user without a PIN is sized too small, so the Cancel button at the bottom is cut off. The dialog should open at a size that shows the PIN control and both buttons whole.

Right now the dialog sets ClientSize to the control's width, and to its height plus the button panel's height plus a fixed 10. That leaves out the form's padding on both axes and the title bar's height, so the button row falls past the bottom edge and Cancel is clipped. The fix is to build the size from what actually takes up room: Padding.Horizontal goes on the width, and TitleBar.Height plus Padding.Vertical go on the height in place of the 10. A new constant would only hide the same mistake if the padding or the title bar changed. Cancel sits at ctl.Width - 100, so adding horizontal padding to the width should keep it inside the form on the right as well.

The test for this should capture the names and texts of any visible controls that a parent's bounds clip. It should do that inside the modal, before the PIN is set. The ChangePassword test already has the same walk, so I'll pull it out into a shared helper. The ChangePin expectation then gains a leading empty field, meaning nothing is cut.